The shared service-model file has grown into a grab bag of request and response contracts for unrelated modules: customers, customer user-defined groups, locations, member ethnics, incomes and occupations, POS menus and POS modifier groups. The delivery order, sales order and invoice files have the same problem. This makes the contracts hard to find and review. I want each module's contracts defined with that module, out of this shared file. Clients must see no difference: routes, verbs, Swagger tags and summaries, and the serialized request and response shapes all have to stay exactly as they are.

Right now this one file declares, inside repeated region and namespace blocks, the request DTOs and most response DTOs for several modules. Among them are CreateCustomerSimple, UpdateCustomerSimple and its response, CustomerUDGroups and CreateCustomerUDGroup, Locations, the three member lookup types with their create variants, and the POSMenus and POSModifierGroups requests. Each request carries its ServiceStack Api, Tag and Route attributes, so this file effectively defines part of the public HTTP surface. The sibling files for delivery orders, sales orders and invoices follow the same pattern. Nothing in the file is grouped by module.

My plan is to take these definitions out of the shared file so they can live with their modules. I'm not renaming or reshaping them. One alternative the code suggests is to tidy in place, reordering the regions and deleting the empty namespace blocks. That would leave everything in one place, which is the actual complaint. Another is to merge the near-identical list responses into a generic type. That would change type names on the wire and in the metadata pages, and clients depend on those. So the types move with their attributes intact, and the leftover empty regions and namespace blocks stay harmless for now.

Some responses stay where they are for the time being: CreateCustomerSimpleResponse, the POS menu response that follows the POSMenus request, and POSModifierGroupsResponse. Each GET request that moves still implements IReturn of its response, so wherever it lands it must still resolve that type. The delivery order file already needs a using for the SelreVik.ServiceModel.Types.CustomerDeliveryOrder namespace for the types it still references. Other moved types may need similar imports, and I need to check each destination. If a type ends up defined in both places, the build fails on the duplicate name, so every removal here has to be matched by exactly one new definition.

The easy-to-lose details are the small behavioural quirks. POSMenus uses nullable Page and RecordsPerPage so a missing value can be told apart from zero, and the handler applies the defaults. IsReturnImage is a non-nullable Boolean, so when it is omitted it binds as false. The create responses for customer UD groups and member lookups have no constructor and start with null members. The list responses pre-create ResponseStatus and an empty list. CreateCustomerInvoiceResponse, by contrast, fills in an empty invoice. The invoice POST route is the lowercase "/customerinvoices", while its GET routes use "/CustomerInvoices". That spelling must be kept exactly, or callers break. Some responses carry DataContract and others do not, which changes which members serialize. All of this has to be carried over unchanged.

Beyond this file, the service implementations and any client DTO references probably import these types by namespace. If a destination namespace differs from SelreVik.ServiceModel, those usings need to be updated. Any generated client code and the metadata or Swagger output should also be compared before and after.

A test should pin down the public contract rather than file layout. It should check that each route path and verb (including the paged and ID-specific GET variants and the lowercase invoice POST) still resolves to the same request type name. Newly constructed responses should keep their defaults: null members where there is no constructor, and an empty list plus ResponseStatus where there is one. Serializing a sample of each request and response should produce the same JSON as before, and POSMenus with no IsReturnImage in the query should still bind to false.